The DeviceHelper API is being tidied up. As part of that, the boolean parameter of its three suspension methods (standard-device change events, volume supervision and effects) gets a clearer, consistent name. The lock acquire and release code in CalvaNor.Internal still passes that flag by the old name, so it needs to follow. Suspension and resumption around the lock must behave exactly as before.

Right now, once the lock is held, this code calls Suspend_Handling_StandardDeviceChangeEvents, SuspendVolumeSupervision and SuspendEffects with the named argument suspend: true. In the release path it calls the same three with suspend: false, after EndLock. With the parameter in DeviceHelper renamed to shallSuspend, those named arguments no longer resolve and the file fails to compile. I could pass the bools by position, but a bare true or false is unreadable at the call site. The comments here make the order and meaning of the suspension clear, and I want the calls to stay just as clear. So I keep named arguments and switch them to shallSuspend.

Nothing else changes. The suspension still follows lock acquisition and precedes the success step, and the re-enable calls stay in the same place after the coordinator call. The same rework also changes OpLockCoordinator.RequireLock to take an array of lock types and gives SetVolume extra arguments. Other callers that still use the old names or signatures probably need a look too. To check, the project must build, and a lock cycle must still suspend all three kinds of handling and then resume them.